Several local variables in the UI and animation scripts have names that do not say what they hold. This makes the scroll wheel snapping, the bubble squash effect and the vertical scroll clamping harder to read and easy to misuse. In the scroll wheel swiper, the angle offset is scaled by half the spacing between tiles but is called externalValue. The names should describe their meaning so the math can be followed at a glance. Behaviour must not change at all. This is a readability cleanup only.

In the scroll wheel swiper, the code first wraps diffAngle into the -180..180 range and then divides it by half of tilePlacer.angleBetween. It stores the result in a local called externalValue. Nothing about that value is external. It is the angle to the nearest tile, scaled so that half the tile spacing maps to 1. The arrow-key handling nudges eulerAngles by it, and the relaxing branch uses it inside the drag clamp, Mathf.Clamp01(Mathf.Abs(...) + 1). The method that switches tiles by a placement computes the same thing under the same name. I'm renaming it to normalizedAngle in all of those places. That says what the number is and matches how it is derived.

One alternative would be to pull the repeated wrap-and-divide into a helper, since it appears in two methods. The force line also recomputes diffAngle / (tilePlacer.angleBetween / 2) inline instead of reusing the local. I'm leaving all of that alone. The goal is a pure rename with zero risk, and restructuring the expressions could quietly change evaluation or ordering. That belongs in its own change if wanted. The rename needs to cover every use in each scope, or the script won't compile. I'll check both methods carefully.

The same pass fixes similar names elsewhere. In AnimateBubble2, value becomes normalSpeed, because it is the absolute velocity component along the collision normal. In VerticalScrollable, panelsPerScreen actually holds viewport.rect.height, so it becomes viewportHeight. Each bg becomes targetPosition, and rectHeight becomes maxScrollY. Other files in the same sweep probably need the same care. No new test is needed. What matters is that it compiles and behaves identically. A quick manual check of arrow-key snapping, drag release settling, bubble squash on landing and overscroll bounce-back is enough.